The day-report export writes XML that some browsers and XSLT processors refuse to open. If a developer name, job (commessa) name or the stylesheet's folder path contains characters such as "&" or "<", the document is malformed. Characters outside the Central European code page also fail to come through. Any name or path a user picks should produce a report that opens and renders correctly.

Right now the report XML is built by string concatenation. The declaration says windows-1250, and the raw values go straight into the markup: xsltFile in the xml-stylesheet href, its directory in ImagePath, szSviluppatore in Persona and szCommessa in Commessa. A job called "R&D" or a folder like "Tom & Co" therefore gives an unescaped ampersand and the parser stops. The declared windows-1250 also limits the text to that code page, so names with other accented letters cannot be represented. The fix is to escape each interpolated value with System.Security.SecurityElement.Escape and to declare utf-8. Escape covers &, <, >, " and ', so the value inside the double-quoted href attribute is also fine. Switching to XmlWriter would be cleaner, but it would mean rewriting the whole builder for a small fix.

Edge cases: Path.GetDirectoryName returns null for a root path, and Escape returns null for null input, which concatenates as empty. The date values from ToShortDateString stay unescaped, which is probably fine. I still need to check that the code writing sXmlOutput to disk really uses UTF-8, so the declaration matches the bytes. I also need to check that any later elements built from user data, further down this method, get the same escaping. A test should use a developer and job name containing "&" and "<", a path with "&", and non-Central-European letters. It should confirm the output parses and the values come back unchanged.